The web-service folder type still lacks several members that the rest of the tree model relies on. Callers cannot read a cell by column display name, fetch several rows by index at once, walk a folder's items one by one, count items and subfolders down to a depth limit, or get an entry id that reopens the folder. The content-database folder already offers all of these. The web-service folder should behave the same way, including hidden-list counting and depth limits, so that code written against the shared folder interface works unchanged with either back end.

The folder already has most of the building blocks. `GetValue(rowIndex, columnName)` reads a view row. `GetColumnNameByDisplayName` maps a display name to an internal name, but only from cached column definitions. `Load`, `GetRowCount` and `GetItem` cover the rows of the DefaultView, and `GetChildren(PowerControlsObjectTypes.Folder)` yields subfolders. What is missing is the set of members that combine these the way the content-database folder does. I want to add them as thin compositions over the existing helpers rather than issue new web-service calls.

For display-name lookup I split the work in two. `TryGetColumnNameByDisplayName` first checks `disposed`, then calls `GetColumnDefinitions()` so the cache exists before `GetColumnNameByDisplayName` runs. Without that call, a fresh folder would probably get null back and report the column as missing. `GetValueByDisplayName` uses the try variant. On failure it logs and throws an `ArgumentException` with the message "Column '{0}' does not exist." and the parameter name "displayName". Otherwise it defers to `GetValue`, so row-index checking stays in one place.

For iteration I keep a plain integer, `itemIterator`, as the next row index. An `IEnumerator` field or a yield-based walk would also work. However, rows are already materialised and addressable by index through `GetItem`, so an index is simpler and nothing is left to dispose. `GetFirstItem` resets the index to 0, calls `Load`, and then delegates to `GetNextItem`. `GetNextItem` returns false once the index reaches `GetRowCount()`. `CloseItemGet` resets the index. The `includeDiscussionFolderAsItem` flag does not change anything here, because `Load` already returns a discussion thread's own folder row; I'll note that in the doc comment. `GetItems(int[])` keeps the caller's order, and the first bad index throws from `GetItem` rather than being skipped.

Counting has to follow the depth semantics of the content-database folder. If `maxLevel` is set and `currentLevel >= maxLevel`, nothing is counted. Otherwise, when the requested type flags include Item (or ItemInHiddenList when `parentList.Hidden` is true), the loaded row count goes into `NumberOfItems` or `NumberOfHiddenItems`. Then the level is raised. Only if the raised level is still below `maxLevel`, and the Folder (or FolderInHiddenList) flag is set, are subfolders counted and recursed into. A null `maxLevel` means no limit. One consequence is that items are counted at a level where subfolders are not; that matches the content-database behaviour.

`GetEntryId` returns a `SharePointWSEntryId` wrapping a factory. The factory builds a new `SharePointWSFolder` from the same parent list, URL, names, provider, key, template, root folder, root folder URL and lookup threshold. I chose a factory over a serialised URL because reopening should reuse the live provider instead of resolving the folder again. I still need to check that `SharePointWSEntryId` accepts a delegate of this shape, and that the constructor takes the arguments in this order. The data store and content database are gaining matching members alongside this work, so their counting conventions should line up with these.

Tests should pin down several things:
- An unknown display name throws, and a known one resolves even on a folder whose definitions were never read.
- `GetItems` preserves the caller's order and throws on an out-of-range index.
- `GetFirstItem` followed by repeated `GetNextItem` yields exactly `GetRowCount()` items, and `CloseItemGet` restarts iteration.
- Counts match for maxLevel null, 0, 1 and 2, in both normal and hidden lists.
- An entry id opens a folder with the same URL.